The GUI service IP modify wizard registers itself under AddressType.ClassElement, which does not match how wizards now declare the kind of address they operate on. It should register as working on protocol addresses, like the other protocol and service wizards, so lookup and grouping by address type treat it consistently.

GuiServiceIPModifyWizard passes Common.AddressType.ClassElement to its base constructor, together with Global usage and the XTran category. Usage is then overridden in the constructor so the wizard always starts in modify mode. The address types across the wizards are being consolidated into a smaller set of address categories. For example, ACL, PIM, IGMP, RSTP and sticky MAC move to ProtocolAddress, VRF moves to NodeAddress, reset moves to CardAddress and cut-link moves to LinkAddress. A service IP modify wizard edits IP configuration on a protocol, so ProtocolAddress fits better than NodeAddress or ServiceAddress.

Only the address argument changes. Page count, first modify page, name, usage and category stay as they are. ClassElement probably leaves the enum, so I still need to search for other references to it, for example in address-type switch statements or wizard lookup by type. A test should check that the wizard's AddressType reads ProtocolAddress after construction and that it is still found when modify wizards are looked up by that type.